The cylinder dialog's push/pull method editor re-implements the whole host enum editor by hand: reading and setting Value and IsEnabled on the host's enum value, observing it, raising PropertyChanged, and freeing the observer on Dispose. The point-definition, small-arcs and circle-edge-point editors carry near-identical copies that have already drifted. Some raise only what changed, others always raise both properties. I want the push/pull editor to behave exactly as every other host enum editor does, with one shared implementation, so fixes and behaviour stay consistent. The constructor and the enum type it exposes stay the same.

Today EditablePushPullEnumViewModel holds a raw IEditableEnum pointer and a ManagedObserver pointer. It also caches the last raised PushPullMethod value and enabled state. In the constructor it snapshots both and registers OnModelChanged through Module1.NewObserver. When the host notifies, it re-reads the value and enabled state and raises PropertyChanged for "Value" and "IsEnabled" only when each actually differs from the cache. Value casts the host's int to PushPullMethod, and its setter casts back. IsEnabled passes straight through. Dispose(bool) deletes the observer and nulls the pointer. It does not touch the value itself, which belongs to the manager.

None of this is specific to push/pull except the enum type. The point-definition base is the same code with PointDefinitionMethod. ManagedObjectBase and DisposableViewModelBase2 differ only in small ways: one uses a static callback, the other Module1.ObserveModel with a lambda, and both raise both properties unconditionally. Four copies of the same observer lifetime and pointer handling is where bugs hide. So I'm moving it into one generic base, HostEnumViewModel parameterised on the enum type, and reducing this class to a constructor that forwards the pointer with base(value). I prefer this to keeping per-dialog classes that share a helper for the observer alone, because Value, IsEnabled, PropertyChanged and Dispose are identical too. Only the cast target differs.

The generic base has to convert between int and the enum type parameter, which a plain cast cannot do in C#. I need to pick a conversion that doesn't box on every read, or accept the cost, since these properties are read on every binding refresh. I also have to pick one notification policy for all four editors. Raising only real changes, as this class does now, is probably the better default: the unconditional editors would just emit fewer redundant events, and bindings re-read anyway. Whichever I choose, the snapshot must be taken before the observer is registered, as it is here, so that an early notification compares against real values.

Subclasses of this abstract class may override the virtual Value or RaisePropertyChanged, or Dispose(bool). The generic base must keep those members virtual with the same accessibility, names and signatures, or derived editors stop compiling or silently lose their overrides. Once the members move, the using directives for System and System.ComponentModel are no longer needed here. The same rewrite applies to the point-definition, small-arcs and circle-edge-point bases. Any code that relied on the old concrete type names in type checks still needs a look.

A test should pin down several things. A host value change raises "Value" exactly once, and an enabled-state change raises "IsEnabled". A notification with nothing changed raises neither, if that policy is kept. The Value setter writes the enum's int to the host, and the getter maps it back to the right PushPullMethod member. After Dispose, host changes produce no events, and disposing doesn't free the host value.